When the space tree splits along Z below the root, the bottom and top boards of a child node are not reliably at positions 2 and 3 of its bound list. Deeper Z splits then pick the wrong boards as bottom and top. Every node should keep the root ordering of its bounding boards.

In the Z branch, prevId and poppedId are read from indexes 2 and 3 on the assumption that those hold the bottom and top boards. The existing comment admits this only holds at the root. MergeNotPopped builds the child list by dropping prevId and poppedId from the parent's list and then appending the new bottom/top pair at the end. So after one Z split, the new bottom and top sit at the tail, and the next Z split reads whatever board has moved into slots 2 and 3. The X merge probably already preserves the ordering. That means the Z merge is the one to bring into line, rather than making the index lookup search for the boards.

The fix is to keep the first two bounds (the X sides) in front, put the new pair at 2 and 3, and then add the parent's remaining bounds minus prevId and poppedId. The empty-string filter and Distinct stay. Distinct could still shift positions if a new id duplicates an X side, and short lists make Take(2) return fewer than two. That fallback is still covered by the Count checks and by whatever j.fh.auy() returns, which is unclear. A test should nest two or more Z splits, optionally under an X split, and assert that indexes 2 and 3 of each child are its actual bottom and top boards.